In the promo code dialog, the Rect that places the "Enter Promotional Code :" label is named `code`. Next to the `promoCode` text field that name is confusing, because it reads like the code value and not the label's position. Rename it so readers don't mistake one for the other. Behaviour must not change.

Inside PromoCodeDialog's GUI drawing, a local Rect called `code` is built at (115, 210, 150, 25) and used only to draw the "Enter Promotional Code :" label. Right below, `promoCode` holds the text the user types into the TextArea. With `code` and `promoCode` side by side, a reader can easily think `code` holds the entered value. I'll rename it to `codeLabel` so the name says what it places. This fits the other renames being made together with this one, such as `closeButton2` to `tryAgainButton` and `stack` to `pendingCallbacks`.

The rename is local: the variable is declared and used once, in consecutive lines. Nothing outside this method can refer to it, so no other code needs updating. The rectangle, the label text and the TextArea stay the same. The TextArea still accepts newlines that go on to Process, and this change leaves that alone. No new test is needed beyond checking that the dialog compiles and the label still draws in the same place.